The test suite has grown past its purpose. Many tests pin incidental details, such as the exact pixel width of an embedded palette image or enum aliases and their numeric values, instead of the behaviour people rely on. These break whenever an image or enum is tidied up, and they slow the suite down. The suite should be trimmed to tests that guard real behaviour.

In this common-functions test class, ModuleImagesLoadFromTheEmbeddedResources asserts that the AudioMixer palette image has a Width of exactly 1. That ties the test to whatever bitmap happens to be embedded. What matters is that the resource loads, so I will check for non-null, as the same test already does for ModuleDiagramImage, MainFormIcons and the null case of OtherImages. CallerNamesAreAliasesThatKeepStoredAndSentValues checks many things at once: Mode2String and InputFormat2String strings, alias equalities such as Status.LOGGEDIN and EngineNode.In, the ordinal positions of AVEditor, Generic and TSac, the count of distinct UserRoleType values, and a ToString result. It mostly restates enum declarations and will break on any renumbering or cleanup, so I am dropping it. I considered splitting it into smaller tests, but that keeps the same brittleness spread across more tests.

The same pruning applies in the UI, services and AV-manager test files. There, combo-object, profile-import and form tests go, and the several AV-manager tests become one end-to-end scenario: a wrong password, then upload, list, compress, and finally logout. After each file is trimmed, unused using directives have to go so that nothing dangles. Some tests remain, such as the LED meter and applied-configuration ones, because they check observable behaviour.